The technologický model module no longer builds against the current Aspe libraries. Its sources still pull in namespaces it should not depend on, such as modulCiselniky, DataPrvkyLib, AspeClient.Definice and leftover Aldemex ones, and a few members no longer match their types. The module should compile on its own against the Aspe client, server interface and WPF control libraries. Dialogs, the node-editing window and the save prompt must behave and read exactly as they do today.

In this file the usings for DataPrvkyLib, modulCiselniky and AspeClient.Definice, plus the Stage alias for Ciselnik_Rozpis_Det_Dto, are there only to satisfy old references. I don't think anything here still uses them, so they can go. The compiler will confirm that. When a node is opened for editing, the handler copies Node properties into the data object passed to WinNovaPotreba. data.Index is probably a string while Node.Index is probably numeric, so the assignment needs an explicit ToString. If Index turns out to be nullable, I need to check what an empty value shows in the dialog.

The module is getting its own StringResource in the modulTechnologickyModel namespace. It reads texts from the module's section of AspeClientResource, the way the harmonogram does. An unqualified StringResource in this file would then bind to the local class instead of the client one. The "Finanční plán změněn" prompt asks for "strASPE", which probably exists only in the client's resources. With the local class the caption could come back null, and the module class returns null in the designer anyway. So I qualify that call as AspeClient.StringResource, and I'll look for other unqualified calls that expect client strings.

Other files change as part of the same cleanup. They move from Aldemex to Aspe namespaces and fully qualify Ciselnik_Preruseni_Det_Dto. VratCinnost now takes an extra false argument, and DecimalEx gets aliases. A test should confirm three things: the module builds without the dropped references, the edit dialog shows the node's index, and closing with unsaved changes shows the prompt with the ASPE caption and saves when the answer is Yes.